When a displayed number goes above 9999 its text shrinks, and every further update of a large number shrinks it again until it becomes unreadable. Going back to a small number never restores the normal size. Large numbers should shrink by a fixed amount relative to the label's normal size, and small numbers should show at that normal size.

Today UpdateTheNumber only touches the size when number > 9999. In that case it sets the Label's textSize to 75% of whatever textSize currently is. The scaling compounds because it reads the current value. Each large update shrinks the text further. Nothing ever resets it, so a number at or below 9999 after a large one keeps the reduced size. The cause is that there is no stored reference size. I'll capture the label's textSize once in Awake, cast to int the same way the existing code casts. On every update I'll reset to that base and then apply the 0.75 factor to the base when the number is over 9999.

Just undoing the shrink for small numbers would be the wrong fix: dividing by 0.75 drifts because of integer truncation. Resetting from a fixed base is exact and independent of how the size got there. The one assumption is that textSize in Awake is the intended normal size; if other code sets the size later, that probably needs a look. A test should call UpdateTheNumber with 10000 several times and check the size stays at the scaled base. A follow-up call with 5 should give back the base size. It should also check that 9999 is not scaled.